When a user is picked on the user-rights screen with the Add Stock module selected, the Add Stock rights already saved for that user do not come back ticked. Other modules already show their saved ticks. Without this, an admin cannot see what was granted and may save over it.

The handler that runs on re-picking a user has a branch per module radio button. Each branch probably fills checkedListBox1 for that module, then ticks the items that have a saved row in UserManagement_tbl. radioButton9, which is Add Stock, has no branch, so nothing is loaded or ticked for it. I'll add a matching branch. It calls Addstock() to fill the list, then for each item queries UserManagement_tbl with the role and username from the combos, menu 'Add Stock', the item text as submenu, and status 'True'. It ticks the item when a row comes back. I'll follow the neighbouring branches rather than invent a separate loader, so the module handling stays in one place.

The item text goes in unchanged as the submenu value. An entry like "Add Stock " with its trailing space has to match exactly what Save stored.

The test should select Add Stock, tick "Add Stock ", save, clear all ticks, then re-raise SelectedIndexChanged on UserName_combo. It should assert that "Add Stock " comes back ticked. It should also check that an earlier module, Sales Ledger, still comes back ticked after re-picking.